When the restore-purchase confirmation panel is switched off and on again, its OK button picks up an extra close handler every time. One press then runs the close more than once. The goal is that each press closes the confirmation exactly once, however often the panel is toggled. The same problem affects other panels' buttons, such as hint, rewarded-video and video-not-ready.

In RestorePurchaseConfirmationUI, OnEnable hides confirmationUI and adds CloseConfirmationUI to okButton.onClick, then subscribes to Billing.DidFinishRestoringPurchasesEvent. OnDisable only unsubscribes the billing event. The button listener is never removed, so each enable cycle stacks another copy on the button. The existing comment already says this. For this panel it is probably harmless beyond repeated deactivation, but the same pattern in the hint and video panels spends hints or requests videos several times per press.

I keep the add in OnEnable and mirror it with RemoveListener in OnDisable. That matches how the billing event is already paired, and it keeps the panel's wiring active only while the panel is enabled. The alternative is to add the listener once in Awake or Start. That would work, but it breaks the symmetry the other subscriptions follow. Calling RemoveListener on an already-detached handler is harmless. I also update the comment.

The same fix goes into RewardedVideoPanel, RewardedVideoNotReadyPanel and HintController's HintButtons loop. Tests should disable and re-enable a component, press once, and check that the effect happens exactly once: for example, one hint spent or one video asked for.